Several scripts carry verbose, redundant syntax that the IDE flags as noise: explicit delegate construction, fully qualified names where a short form or a using directive already covers them, and needless numeric casts. Tidy these so the code reads cleanly, with no change in behaviour.

In URLVideoManager's Awake, ServerCertificateValidationCallback is assigned through an explicit new RemoteCertificateValidationCallback wrapper. A method group converts to that delegate implicitly, so plain assignment yields the same handler. MyRemoteCertificateValidationCallback declares its first parameter as System.Object. The C# keyword object is the same type, so the signature and delegate compatibility stay identical. I keep the method's body untouched; this is purely cosmetic.

The same sweep covers related files. In SpriteUtil, File.ReadAllBytes is already called unqualified, so File resolves to System.IO.File there and the qualified System.IO.File.Exists can drop its prefix. The (float) casts inside new Rect are redundant because int converts implicitly to float. Any other files probably need the same treatment and a quick look. No new tests are needed, since nothing behavioural changes. A clean compile and the existing behaviour of sprite loading and the certificate check are the things to confirm.